The system email page's event picker and its "email the owners of dogs registered for this event" option are not covered in practice. The current test only checks that owner emails come back empty for a winter event that has no registrations. We want the test to confirm that the picker lists events when asked with an empty request, and that a real event with registrations returns each owner's address once.

Right now the system email test ends by calling GetEventRegistrationOwnerEmails for "event-winter-2026" and asserting the result is empty. That only shows the call doesn't throw. It says nothing about whether the page can fill its event dropdown or whether the owner list is correct and free of duplicates. The page first loads events through EventService.GetDropdownAsync with an empty DataSourceRequest wrapped in DataSourceRequestExtra. I want the test to do exactly the same thing, so that a break in how the server handles a blank request shows up here. That request type probably comes from the DogHeights models namespace, so I need that using.

Then I query "event-summer-2026", which the seed data probably fills with registrations. I project EmailAddress, sort it, and compare it against exactly member@mail.example and secretary@mail.example. Sorting makes the result independent of server order. Checking for exact equality rather than Contains pins down that each owner appears only once, even if an owner has several registered dogs. If the seed data changes, this expectation has to change with it.